In the hive production code, the list of nearby containers from ProdChests.Find is held in a local named `refs`. That name does not say what the list holds. Other modules call the same list `chests`. Rename it so the code reads consistently and is easier to follow, with no change in behaviour.

ProdHive takes the containers near the station from ProdChests.Find, using its position, the range and the ward-check flag set to true. It returns 0 if that list is empty. Then, for each level, it deposits the scaled amount with ProdChests.Deposit. It stops at the first level where nothing is stored and drops any shortfall near the station. The container list is called `refs`, which sounds like references in general rather than chests. The converter patch that calls the same Find/Deposit pair already uses `chests`, and the neighbouring modules are getting similar clean-up renames such as `cheated`, `blocked` and `_knownExtras`.

This is only a rename. I'm renaming the local rather than adding a wrapper or changing how Find works. Both uses need updating: the Count check and the Deposit call. The early returns, the break when nothing is stored, and the drop path stay exactly as they are. No test should change its expectations. Existing behaviour checks, such as returning 0 when there is no chest in range, should still pass as they do now.